The TimeManager method that ages each group of AI ponies carries a misspelled name, "UpdatePonyiesAIAgeArray". It is inconsistent with UpdatePoniesAIAge, which calls it, and is awkward to search for or call correctly. The method should have a correctly spelled name that matches its caller, and aging behaviour should stay exactly as it is.

Right now UpdatePoniesAIAge calls UpdatePonyiesAIAgeArray five times, once for each PonyAI array on DataManager.instance.gc.poniesAI: city, park, entertainment center, ponds and forest. The helper loops over the array it is given. The only problem is the typo "Ponyies" in the helper's name. It doesn't match the "Ponies" spelling used in the caller and in the field names, so anyone grepping for "UpdatePonies" misses it. I'll rename the method to UpdatePoniesAIAgeArray and update all five call sites. The loop body stays untouched, so behaviour can't change. I'm renaming in place rather than keeping the old name as a forwarding wrapper. Keeping both would preserve the inconsistency for little gain.

The method is public, so other scripts could call it by the old name. It could also be wired up by string, through SendMessage or Invoke, or referenced from a UnityEvent in a scene or prefab. I'll search the project for "UpdatePonyiesAIAgeArray", including serialized assets, before finishing. A test would only need to confirm that ages still advance for all five arrays after UpdatePoniesAIAge runs.